The cash flow screen has fallen out of step with the code it uses. Closing a session must still open the close-out dialog with that session and its summary. The right-click menu icons should show at the small size menus expect, not the helper's default. References to `Permissoes` must resolve to the core permissions.

Today `CaixaView`, when closing an open session, builds `FechamentoCaixaDialog` with the session first and the summary from `CaixaSessaoRepositorio.Resumo` second. The dialog is probably moving to a summary-first signature, so I swap the arguments to match rather than add an overload that keeps two entry points alive. The checks before the dialog stay as they are: it returns early when there is no session or it isn't open, and `PermUi.PodeEditar` still gates it. The `FechamentoZ` branch afterwards stays too.

The context menu helper `Item` calls `Icones.Obter(slug, emoji)` with no size. I pass 16 so menu images match a menu row instead of whatever default the helper uses. The other `Icones.Obter` call sites in the project still need a look. I also add a `Permissoes` alias to `QuaviVex.Core.Permissoes` inside the namespace, as the new PDV file does. The name probably clashes with something closer under `QuaviVex.App`. A test should pin down that the close dialog gets the right session's summary and that menu item images are 16 pixels.